The run timeline band today only follows the run. It shows the current event, slides in from where the overlay last stood, and has one fixed geometry. I want to reuse it as a preview, for example in a run overview, where the player can step left and right through the run's events. Browsing there must not change the resume point that the in-run timelines share. The band should also support a second, polygon-style look next to the classic one. Separately, time-bonus unit events should show as normal unit steps, not as chests.

At present RunTimeline is built around a single index, currentIndex. Create clamps it from session.CurrentIndex. StartSlide always slides toward it. Layout centres on the shown point and decides past or future from the sign of the distance to that centre. The geometry is fixed by statics and constants: BandWidth, SlotSpacing, VisibleEach, InactiveDiameter, CurrentDiameter, StrokeWidth and IconFrac. The fade is the hard clamp VisibleEach + 1 - abs. Init also writes lastShownIndex and lastShownSeed every time, so any instance moves the resume point that later in-run timelines slide from.

For a browsable preview, I need to separate the event the view sits on from the run's real event. I'll add keyIndex. It starts at currentIndex, Replay resets it, and a Navigate(delta) clamps it to the event range, returns false when it doesn't move, widens the window to cover both ends, and slides from shownCenter. Sliding from shownCenter means StartSlide has to take a float. That lets a second press during a slide continue from wherever the view is instead of snapping back. Past and future colouring has to key off the run, so I'll compare slot.Step.Index against currentIndex, not against the moving centre. Otherwise browsing forward would recolour future events as past. For an overview header I'll expose Session, CurrentKeyIndex, AtRun, StepCount and CurrentStep. StepCount and CurrentStep count only OnRoute events, so an off-route event shares the step number of the route event before it. CurrentStep is floored at zero in case nothing up to keyIndex is on the route.

The preview flag goes into Create. When it is set, Init must neither resume from the shared lastShownIndex nor record into it. I'll gate the resume check on !preview and return before the write. This keeps the overview from disturbing the in-run replay.

For the look, I could have added more constants and branched in Layout. A small TimelineLook object chosen by TimelineLook.For(look) is cleaner. It supplies band size, HalfWidth, XAt(distance), the diameters, ring width, icon fraction, and separate ranges for the visibility fade and the colour fade. The Classic variant keeps the present constants, so the in-run band doesn't change. Because XAt can be non-linear, EnsureWindow can no longer pad by VisibleEach + 2. It pads by the ceiling of StepsAt(HalfWidth) plus one, so the far side still never flashes in. Both fade formulas divide by the range width, floored at 0.01 in case a look sets equal start and end. The static BandWidth and BandHeight stay as they are, probably for callers that lay out around the classic band. Every caller of Create now has to pass preview and look, and that needs a check across the project.

The SelectUnitEvent branch that turned a time-bonus unit into a chest goes away. Time-bonus events then fall through to the normal unit or forfeit kind with the peasant icon. The time-bonus roll and its free card are now handled when a battle completes, so the chest display probably no longer matches what happens. Whether anything else still reads TimeBonus for display needs a look.

Tests should pin several things. A preview instance leaves lastShownIndex and lastShownSeed untouched. Navigate clamps at both ends and returns false there. AtRun holds after Replay. Past colouring stays fixed while browsing. CurrentStep counts off-route events correctly. The Classic look reproduces the old positions and sizes.